The NVR login alert mail method and its interface declaration name the new recorder status parameter `newoldResp`. The name muddles "old" and "new" in a method whose whole point is comparing the two. Rename it so the previous-versus-current comparison reads clearly, with no change to the mail content or the call sites.

`SendNVRLoginNotifyMail` takes the device, the earlier `CyberSecurity` snapshot as `oldResp`, and the fresh `NvrHealthStatusResp` under the confusing name `newoldResp`. It builds rows of the form "old -> new" for `localPasswordErrors` and `webPasswordErrors`. It reads the new values through `newoldResp.cyberSecurity`. The interface comment already says the method takes the previous and the new status so they can be compared, so `newResp` fits the intent and pairs with `oldResp`. I considered reshaping the signature so both sides are the same type, but that would touch callers and behaviour, so I keep this to a pure rename.

The rename has to happen in both the interface declaration and the implementation so they stay in step. Both string interpolations must switch to the new name, or the build breaks. Callers probably pass the argument by position, but I should check for any named-argument use of `newoldResp`. I'm doing similar name cleanups elsewhere in the same pass. No test needs new assertions, since the mail subject, intro text and rows stay exactly the same. An existing test of the row text, if there is one, should still pass unchanged.